The pinyin input test is brittle. It asserts the exact candidate lists the dictionary returns for "shi" and "nihao", the exact second page, and the association results for "你好". Any change to the dictionary or to its ordering breaks the test, even when paging and composition still work. The test should check the engine's behaviour without tying itself to particular dictionary contents.

The test now waits for the engine to initialise. It then compares GetWords("shi") to five fixed characters, PageDown to three fixed entries, PageUp's first item to "是", GetWords("nihao") to a single fixed word, and Associate("你好") to a fixed list. The things it means to guard are these: paging forward gives different candidates, paging back restores the first page, each query starts a fresh composition, and digits give nothing. The literal lists are incidental, and they tie the test to one dictionary build. Sibling UI tests are being relaxed in the same way, with exact popup texts becoming suffix checks, so this is probably part of that same loosening.

I will express the properties relative to what the engine itself returns. I query "ni" first, then "shi". PageDown should be non-empty and must not contain the first page's top candidate. PageUp should equal the whole first page. A second "ni" query should match the first one, which shows it did not continue from the "shi" composition. The empty result for "123" stays. I am dropping the association check, because there is no dictionary-independent property to assert for it. I am renaming the test so its name describes these behaviours.